The beast UI controller still uses the old event and effect identifiers. It registers and unregisters handlers under the legacy `QEventType.Beast_*` names for beast UI updates, unlock success and awake success. It creates its lock and unlock effects with an integer order cast from `QFxManager.FxOrder.BeastFxLevel`. The rest of the UI code is moving to the unified event naming and to effect creation by effect category. This controller needs to follow, so that it builds against the consolidated definitions and still reacts to the same beast events and shows the same effects.

Right now `RegisterEvent` and `UnregisterEvent` subscribe four handlers by event ID. `UpdateBeastUI_Handler`, `UnlockSuccess_Handler` and `AwakeSuccess_Handler` hang off `Beast_UpdateBeastUI`, `Beast_UnlockSuccess` and `Beast_AwakeSuccess`, and `DisplayDialog_Handler` hangs off `Beast_Dialog`. In two places, the unlock effect and the locked-beast effect, the controller calls `QFxManager.Instance.CreateFx`. It passes `(int)QFxManager.FxOrder.BeastFxLevel` as the second argument, parents the effect to `TouchBg.transform`, and then moves the effect to local z `FX_Z`.

The wider project is consolidating identifiers. Other controllers are dropping `GameEventID`, `QEventId` and `EEvent` for a single `QEventType` with UI events named in the `EVENT_UI_...` style. Their `CreateFx` calls move from `QFxManager.FxType`, `QFxForceFollowType` and similar values to a shared `QFxType`. This controller has to match, so that its references line up with the renamed enum values and the category-based `CreateFx` signature.

For events, I rename only what has a new name. The three beast events become `EVENT_UI_BEAST_UPDATE_BEAST_UI`, `EVENT_UI_BEAST_UNLOCK_SUCCESS` and `EVENT_UI_BEAST_AWAKE_SUCCESS`. `Beast_Dialog` keeps its current name, so I leave it alone. Register and unregister must use the same IDs, or handlers leak or never detach. I therefore change both methods together.

For effects, I pass `QFxType.UI` in place of the numeric order at both call sites, as the other UI controllers do. This effect is parented under a UI widget, so UI is the natural category. I keep the position, rotation, the `false, 0.0f` trailing arguments and the `FX_Z` local-position fix-up as they are. I could leave the int cast in place if an overload still takes it, but that would keep this file tied to the old `FxOrder` enum and differ from the rest of the code. One caveat is draw order. `BeastFxLevel` may have set a layering that `QFxType.UI` does not give. This still needs a look in-game, to check the lock and unlock effects appear over the beast background as before.

Outside this file, whatever raises these three beast events must raise them under the new names, or the handlers will silently stop firing. That probably lives in the beast data or message handling code and still needs a check. A test should fire each renamed event and confirm the matching handler runs. It should also confirm nothing runs after `UnregisterEvent`. Finally it should open the screen with a locked beast, unlock one, and confirm both effects are created and shown at the expected depth.